The hands and tournaments reports in the reports window do not behave like finished reports yet. Each report should open with the date range and filters the user last saved for that report type (cash or tournaments), running up to now when no end date was saved. Rebuilding a report should not freeze the window, and a newer request should supersede one still running. Errors should be logged rather than crash the window. Reports should show only the player's hands or tournaments that pass the active filter and fall in the chosen dates. Without this, reports show unfiltered or stale data.

The base report view model already has the pieces: `Type`, `IsTourney`, `Psd`, `FilterState`, `DateRangeDialog`, a `CancellationTokenSource` with `CancelUpdating`, and the `IsUpdating`/`IsUpdated` flags that the existing reset path clears before calling `Update()`. What it lacks is shared behaviour. Nothing applies the saved settings when a report starts. Nothing runs a build off the UI thread. Nothing turns the player's data into the filtered set a report is built from. Each concrete report would otherwise repeat all of this. So I want to put it once in the base, as protected helpers that the hands and tournaments reports call.

For settings, I read the saved `ReportDateRange` from `ConfigReports` for the current `Type` and `IsTourney`. If `DateEnds` is still the default `DateTime`, I set it to now, so "all time" runs up to the present. I give the range to the date dialog both as the last applied range and as its model. The filters come from the saved last-filters info through `ReportFiltersState.Load` into `FilterState.Load`. That needs a `Load` on the filter view model, and `LastFiltersFiles` needs to start as an empty list. Protobuf writes no empty list, so a state saved without files would otherwise read back as null. The action-row lists get the same default for the same reason.

For updating, I cancel any running update and create a fresh token source. I keep a local copy of it and run the build with `Task.Run`. `IsUpdated` is set only if that source was not cancelled. A cancellation exception is swallowed, and any other exception is logged through `LogSessions.Main` with the type name, leaving the report not updated. In `finally`, I clear `IsUpdating` only when the stored source is still mine. Otherwise a superseded run finishing late would turn the busy flag off while the newer run is still working. That ownership check is the edge case a test should pin down.

For hands, I copy the cash or tourney list from `Psd.ReportData` while holding a lock on the psd, since imports probably change it concurrently. Filtering then runs on the copy. The order of the checks matters. `ReportFilterHelper` counts session length as it goes, so every hand must pass through `ProcessReportHandData` before the date test. Putting the date check first would skip hands and distort that count. If psd or its report data is missing, the result is an empty list. The token is checked on every hand.

For tournaments, I take the sorted summaries under the same lock. For each one I look up its `TournamentInfo` in the repository and skip it when the info is missing. I keep a summary when its start date hits the range, the info passes `TournamentInfoFilter` and its rebuy count lies in `RebuysRange`. Each kept summary becomes a row in the main currency. A fresh `ReportFilter` must let everything through, so `TournamentInfoFilter` needs a constructor with open ranges and tables of 2 to 10 seats. Otherwise the default ranges would probably exclude tournaments.

Tests should cover these points. A missing end date becomes now. A filtered-out hand is still counted by the session logic. A cancelled build leaves `IsUpdated` false and a newer run's `IsUpdating` untouched. A tournament without repository info is dropped. A default filter keeps every hand and tournament. The window still needs a default constructor and handlers for custom sorting and double-click, which I'll check separately.